When I type a command the host doesn't know, I don't reliably get "unknown command". A one-word entry can crash it, and a longer one can fail on the object lookup first. Any unrecognised verb should print "unknown command: <verb>" and do nothing else.

Today the handler calls Find(w[1]) and resolves the optional second object before it reaches the switch. The "unknown command" message lives only in the switch's default branch. So a bad verb typed alone indexes past the end of w and throws. A bad verb with arguments hits the go == null check first, which probably reports a missing object instead of the real mistake. I could guard the array length, but the real problem is the order of checks. The verb should be validated before any argument is touched.

I'll check w[0] against the known verbs right after the Global dispatch: show, click, press, release, touch, leave, enter, exit and move. On a miss it prints the message and returns, without calling Step. The old default branch then becomes unreachable. I'll let move's body take its place as default so there is no dead case. The catch is that the verb list now has to stay in step with the switch cases. A test should send an unknown verb with no arguments and check that the message prints, nothing throws, and the game does not advance. Existing commands, including move, should behave as before.